The startup window test currently compares the serial-port dropdown against whatever ports the test machine happens to have. That makes the test depend on the machine and leaves the no-port case untested. The test should instead supply a known port list and check the dropdown's contents, order and default selection. It should also check that with no ports the dropdown is empty and the user is told so, so the test behaves the same on every machine.

Right now WindowComesUpInChineseWithThePortList builds FormDriver with null. It reads SerialPort.GetPortNames, sorts the result, and asserts that cbxSerialPort holds those items. That only checks that the form copies whatever the machine reports. It never checks which entry is selected or what gets logged. On a machine with no ports it just compares two empty lists and quietly skips the interesting path. The driver takes a port spec string, and the helper notes that SERIAL_PORTS maps names like COM3 to a port. So I can feed "COM4=5021,COM3=5020" and know exactly what the form should list.

I list COM4 before COM3 on purpose. That pins that the form sorts the names to COM3, COM4 and selects the first one, COM3, with an empty log. A second driver with null should give an empty dropdown and log "找不到可用串口". That covers the empty case explicitly. With SerialPort gone, the System and System.IO.Ports imports can go, and System.Windows.Forms lets me write ComboBox plainly. I still need to confirm that the app side really reads the port list from this setting.